The recepciones tests read HTML attributes with their own small helper, which only recognises the exact form name="value", is case-sensitive, and returns an empty string when the attribute is missing. The Navegador test browser already has a more tolerant attribute reader, but it is private, so the two behave differently. If the page emits single-quoted values, unquoted values, spaces around the equals sign, or different casing, the tests fail to find checkbox and submit names and post the wrong fields. The tests should read attributes the same way the browser does, so there is a single definition to maintain.

At the moment RecepcionesTests has a private Atributo that matches "\s" plus the name, then ="...", and returns group 1. If there is no match, that group's value is an empty string. Etiqueta uses it to find the first input whose type matches the requested one. Agrupar uses it to collect checkbox names, and Capturar and the selection step use it to build the name/value pair for the submit button. Navegador has its own Atributo. That one takes double-quoted, single-quoted and unquoted values, allows whitespace around "=", ignores case, and returns Nothing when the attribute is absent. Two parsers for the same markup can drift apart, and the weaker copy sits in the tests, where a markup change would show up as a confusing failure.

I could widen the test's regex until it matches the one in Navegador, but that keeps the duplication. I'd rather make Navegador.Atributo Public Shared, add a comment saying it returns Nothing when the tag lacks the attribute, and delete the test copy. Each call site then names it as Navegador.Atributo. This is needed because the class keeps its Etiqueta helper and now has no local Atributo. Qualifying the calls makes it clear which parser is used. Other test classes may have similar private helpers, which are worth a look, but I'm not touching them here.

The behaviour change is that a missing attribute now gives Nothing instead of "". In Etiqueta, the comparison with Tipo uses VB's = on strings, which treats Nothing as equal to "". So inputs without a type still simply fail to match "checkbox" or "submit", as before. Passing Nothing into Publicar for a name or value would be new behaviour, but every call site reads attributes from an input that Etiqueta has already found by type. Those are the submit buttons and checkboxes, which should carry name and value. Case-insensitive matching cannot make "type" also match something like "data-type". That is because the pattern requires whitespace right before the name.

The existing flows already cover the change: grouping via checkboxes, capturing a completed reception, and choosing a reception by its submit button. If they still post correctly and land on the expected URLs, the shared parser is doing the same job. A small direct check on Navegador.Atributo would help too. It should cover single-quoted, unquoted and mixed-case attributes, and the Nothing result for a missing attribute.